The ReadBuffer form still compares driver return codes against a success constant that belongs to the application's own CYNOTEC helper code. Success checks should instead rely on the board library's own definition of "no error", now that the library exposes its error codes. Then configuration, the worker's reset of the error code, and the completion check all agree with the driver about what counts as success. Acquisition behaviour must stay exactly the same.

Today the form treats a uint return value as success by comparing it with AdqConstants.ADQ_EOK. This happens in four places: the Start handler after ConfigureModule, the reset of _selectedAdqModule.AdqError before RunWorkerAsync, the early return in ConfigureModule after SetSampleFrequency, and the completion check that decides between DisplayValues and writing out the error. The success value is defined by the application and not by the board library, so it can drift from what the driver actually returns. I want every one of these sites to use the library's AdqErrors.ADQ_ERROR_NONE. That means adding a using for PELRERIO.Devices.Boards. I am not adding a local alias or a helper method, because a single source of truth is better than another layer of wrapping.

The important point is that both constants must have the same numeric value. If they did not, a successful configuration would return quietly and leave the button on "Start", and every successful read would be reported as an error. The module classes probably still set AdqError using the old constant, so those classes and any other uses of AdqConstants.ADQ_EOK still need a look. That way the reset, the worker and the completion check all compare against the same value. A test should pin down that ADQ_ERROR_NONE equals the driver's success code. It should also check that a successful configure-and-read still reaches DisplayValues, and that a non-success code still stops at configuration without starting the worker.